Two tests in the CarWash test suite each build the same fixture inline, and the four inserts are copied word for word. The fixture is a non-special service priced at 120 for category 1, plus an active, non-auto-applied promotion giving 50% off that service. One test is the membership one with "Encerado"; the other is the supervisor one with "Tapiceria". Because the setup is duplicated, any change to how such a promotion is seeded has to be made twice, and the copies could drift apart. I want this setup in one shared place so both tests read more clearly. Behaviour must stay exactly the same.

Right now the two tests create the same rows one after another. They insert a Servicio in department 1 under the caller's name, with Especial false. They insert a ServicioCategoria linking it to category 1 at 120m. They insert a Promocion named "Promo " plus Nuevo(), valid from yesterday to tomorrow, with AutoAplicar false and Activo true. Last, a PromocionDescuento gives 50m percent off that service. Each test keeps only the promotion id. The service id is used only to link the price and discount rows. The service name matters, though, because the tests probably look up the service by that name later.

The cause is plain copy and paste between two tests. The file already has static helpers, Usuario and Cliente, that wrap Insertar, so I'll follow the same pattern. I'll add a small static method that takes the service name and returns the promotion id, with a short summary comment saying exactly what it seeds. I considered two other options. One is to also return the service id, but no caller needs it. The other is to add parameters for price, category or percentage, but both callers use the same values, so that would be design for no present need. Both tests build the name themselves with different prefixes and keep it for their own use, so the name stays a parameter.

Edge cases are minor. The order of inserts must stay the same, because the foreign keys need the service before the price row and the promotion before the discount. Nuevo() must still be called inside for the promotion name, so each call stays unique. The date window around DateTime.Today stays the same. In the membership test, the TipoMembresia and MembresiaDescuento inserts come before the helper call, exactly as they came before the inline code. Nothing else moves. Any cleanup in the tests' try/finally blocks that uses the promotion id still receives the same value.

No new test is needed. This is a refactor of test setup, and both existing tests should pass unchanged, which is the check. I'll also take a quick look for any other test in the file that seeds the same four rows and could use the helper. I'll only switch a test over if its values match exactly.